The first-run tutorial goes from the licence activation page straight to completion, so new users never get to pick a colour theme during setup. They have to find it later in settings. The tutorial should include a theme-choice step after licence activation and before completion, and that step should stay current when theme options need refreshing.

The tutorial window builds its pages once in its constructor: welcome, features overview, licence activation, completion. It navigates through the pages array by currentPageIndex. RefreshThemeOptions exists on the window but has an empty body, so whoever calls it gets nothing refreshed. I am adding a theme selection page as a field, constructing it next to the licence page, and slotting it into the array between licence activation and completion. Putting it after licence activation probably matters, because the page ties each theme to a tier, and its options may depend on what was just activated.

RefreshThemeOptions then forwards to the page's own refresh, which gives the empty method a purpose. The settings view and App.ApplyTheme will both read the same ThemeRequirements table, so theme names stay consistent across the app. Any code that assumes a fixed page count or hard-codes the completion index needs checking. A test should confirm the page order and that refreshing after licence activation updates the theme options shown.